The post-capture action that puts a screenshot on the clipboard is named "Clip" in code, which reads like cropping and does not match the user-facing "Copy" wording. The image format type is also named for transfer rather than export. The action and format names should say what they mean, and brand styling and clipboard delivery must behave exactly as they do now.

In CaptureDeliveryService the brand look is resolved through QuickCaptureBrand.Resolve only when applyBrandLook is set, settings is not null, and the action is Clip, Save or Pin. Clipboard publishing runs only for Clip. It reuses encoded.Bytes when encoded.Format is Png and otherwise runs PngEncoder.Encode on the rendered frame. Nothing is wrong in the logic. The problem is the vocabulary: "Clip" suggests clipping, and ImageTransferFormat describes the encoded output less clearly than an export-format name would. I'm renaming the enum member to PostCaptureAction.Copy and the format type to ExportImageFormat rather than adding aliases, because keeping both names would leave two spellings for one meaning.

The renames have to reach the enum definitions and every other caller, and probably also settings serialization or hotkey bindings if the old "Clip" string is persisted, so that still needs checking. I'll also fix the comment here. Tests should pin that Copy still gets brand styling and publishes PNG bytes, reusing the encoded bytes when the format is already PNG and re-encoding otherwise.